In GetFontName, the string that holds the user's font name is called tmp. It is first the optional input, then the typed response, then the trimmed name. It is checked against the selected quartet, matched against each entry in model.FontQuartets, and printed in the "is not a valid font name" message. Because the name says nothing about its contents, the method is harder to read and review than it should be. The variable should have a name that says it holds the requested font name. The command must behave exactly as it does today.

Right now GetFontName starts tmp as the optional input argument. If that is null or empty, it prompts with GetString and overwrites tmp with StringResult. It then trims quotes, spaces and tabs from both ends and returns early if the result is empty or equals model.SelectedFontQuartetName, ignoring case. Otherwise it searches model.FontQuartets for a case-insensitive match on QuartetName. If none matches, it writes the localized invalid-name message with tmp as the argument. So the one variable is the requested font name from start to finish, and tmp hides that.

I'll rename it to fontName everywhere it appears in the method. It is a local, so no callers or other members depend on the name, and nothing else has to change. I'm keeping one variable that is reassigned through the trims instead of adding separate raw and trimmed variables. That keeps the change a pure rename and leaves the control flow exactly as it is. The localized strings and their IDs 1507 and 1508 stay untouched, so translations are not affected.

The match inside the foreach compares fontName to quartet.QuartetName twice, joined with ||. It is worth a separate look to see what the second comparison was meant to check, but changing it would change matching behavior, so it doesn't belong in a rename. A test should confirm that behavior is unchanged. Quoted or padded names are still trimmed and matched case-insensitively. An empty or all-delimiter entry still returns without effect. A name equal to the current quartet is still ignored. An unknown name still prints the invalid-font message with the trimmed text.